When a spoken phrase matches a grammar rule that has no semantic property and no child rule, MiraiSpeech fails in its recognition handling and never raises the Recognition event. Such phrases should still be reported, with no properties and an empty rule name. Separately, each reported word should be the text its property actually covers.

The recognition handler reads Properties.Item(0) and Rule.Children.Item(0) before it checks any count. A plain top-level rule like "hello there" has neither, so the handler fails right there and no SKSpeechEventArgs goes out. I am guarding each of these reads with its Count, so direction falls back to 0 and itemname and RuleName fall back to empty strings. speechArgs.RuleName then reuses that guarded RuleName instead of reading the child again. I considered wrapping the whole thing in a try/catch instead, but that would hide real failures and still drop the event. While I'm in the loop, Words[i] currently calls GetText(i, 1), which takes one word per property index. That only lines up with ItemName[i] by accident. It should use the property's FirstElement and NumberOfElements instead.

The test adds a temporary grammar holding a single top-level rule with plain text and feeds the matching line to the microphone. It checks that the event arrives with RecoCount 0 and RuleName "", and it deletes the temp file afterwards. The existing robot case still covers the path where properties and children are present.